Calls to the game's singleton managers are written out in full, with the generic base class spelled at every site. It is PersistentManager<LevelManager>.findSelf here, PersistentManager<GameManager>.self there, and the same for SubstanceManager, TimeManager, ShopManager, SocialManager and AdsManager. This makes lines long and noisy and hard to read. It also hides which manager is being used behind repeated boilerplate. The goal is to access each manager through its own class name, for example GameManager.self or LevelManager.findSelf. Behaviour must stay exactly the same, including which of self or findSelf each site uses.

Today every place that needs a manager instance reaches it through the generic base, as in PersistentManager<GameManager>.self or PersistentManager<LevelManager>.findSelf. Inside LevelManager itself, GetLastUnlockedMap repeats PersistentManager<LevelManager>.findSelf three times in nested loops, even though LevelManager derives from PersistentManager<LevelManager>. Because it derives from that base, the static members self and findSelf already resolve there without qualification. Outside a subclass, C# also lets the static be reached through the derived type name, so SubstanceManager.self refers to the same static member as PersistentManager<SubstanceManager>.self. The long form is therefore just noise, and shortening it changes nothing at runtime.

I could add new per-manager static accessors, but that would duplicate what inheritance already gives and risk drifting from the base behaviour. So I only rewrite call sites. I am careful to keep self where self was used and findSelf where findSelf was used. The two probably differ: findSelf likely looks the instance up when it is not yet cached, and mixing them up could change behaviour during scene loading. In LevelManager that means findSelf in GetLastUnlockedMap, SubstanceManager.self for the custom blocks sprite material, GameManager.findSelf for UpdateGroundDetectorReference, and GameManager.self for LoadStarsModeMap and RestartCurrentLevel.

The same cleanup applies across the other users: XMassModeMapsPanel, ObjectUIHandle, StarsMode, GameFinishedScreen_GameOver, EndlessMode and GetFreeDiamondsButton. The null-style check on AdsManager.findSelf has to keep its meaning too. No logic changes, so the main check is that the project compiles. A smoke test should confirm that loading a level, restarting it, loading a stars-mode map and the endless game-over flow still reach the same manager instances.